The tree gallery arranges three rows of sample trees, each row at its own depth: rounds and blossoms at 44, broadleaf kinds at 4, and firs, palm, willow and bushes at -36. It no longer builds. `TreeSpec` now takes its optional arguments under capitalised names (`Defer`, `HardSurface`, `Upright`), but the gallery still passes the per-tree offset as `z:`. The gallery should compile against the current `TreeSpec` and lay out exactly the same trees, in the same order, with the same seeds, sizes, flags and offsets. That keeps the showcase usable for checking the reworked tree builder by eye.

The gallery builds an array of rows, each a depth paired with `TreeSpec` entries. A `foreach` then spaces each row's trees 8 apart, centred on x=0, and hands each one to `PlantTree`. Most entries pass a per-tree offset by name, written as `z:` with values such as 1, 2, 3, 4 and -1. Elsewhere in the tree code, the spec's optional parameters are now spelled in PascalCase: callers write `Defer:`, `HardSurface:` and `Upright:`. That strongly suggests `TreeSpec` became a positional record whose parameter names match its properties. If so, every `z:` named argument here stops resolving, and this file fails to compile even though nothing about the layout needs to change.

The fix is to rename each named argument from `z:` to `Z:` and leave the values alone. Renaming `TreeSpec`'s parameter back to lowercase would only help this caller. It would break the convention the rest of the spec now follows, and other callers already depend on the capitalised names. Switching these entries to purely positional arguments is also worse. The offset is the last optional slot, so every entry would have to spell out the parameters before it, and the meaning of each `-1` would become harder to read.

The fir entry with seed 33 already passes two extra arguments by position (2 and -1) rather than by name. I'll leave it exactly as it is. I should still check that the parameter order in the new `TreeSpec` matches what this call expects, because a reorder would silently change that tree rather than fail to compile. The tuple element in the loop is also called `z`. It belongs to the row tuple, not to `TreeSpec`, so it stays lowercase and does not clash with the argument name. The seeds `fruit`, `blossom` and `star`, and the row spacing, are untouched.

For testing, the gallery should produce the same part placements as before for all three rows. That means the same counts (7, 7 and 8 trees), the same x positions from -24 to 24 and from -28 to 28, and the same per-tree offsets. A snapshot of the emitted placements would pin this down. It should in particular catch an offset being dropped, or landing in the wrong parameter, for the named entries and for the positional fir.